The task cycle never shows the letter task. After the attack task, players go straight to the meat task, so the letters step is skipped every round. The cycle should run attack, letters, meat, star, snowflake and then back to attack, so that players actually get the letter task.

Right now the attack step sets taskText1 to the attack message, clears it after 5 seconds, and then schedules CallMeatTask with Invoke at 7 seconds. A comment there even admits that CallLetterTask is never scheduled. CallLetterTask exists, but nothing in the cycle reaches it, so it is dead code. The fix is to have the attack step invoke CallLetterTask at the same 7-second delay instead of CallMeatTask. I also update the summary on CallTasks so it lists letters between attack and meat.

One thing I still need to check is CallLetterTask itself. It should hand off to CallMeatTask afterward, or the chain breaks and meat, star and snowflake never come up. It also needs to clear its own text. A test should load a scene with the TaskManager and step frames past the attack step. It should then assert that the letter task text appears, and that the meat task follows it.